The results-screen tests reach into saved progress. They seed the clip count before a win and assert the stored score and clip count for level 3. That ties them to how progress is persisted rather than to what the player sees. I want these tests to check the visible result only, so that changes to saving don't break them.

AWinCountsTheScoreUpAndShowsItsParts first calls GameInfo.SetGameClips(10) and then wins. It reads the total from ZongFen_v and checks the part labels, such as "+200" and the dialogue lines. It then asserts GameInfo.GetGameScore(3) is 270 and GameInfo.GetClipsNum(3) is 2. TheResultButtonsFollowTheTutorialAndTheTitle likewise seeds GameInfo.SetGameClips(0) before Win(). Those calls and checks describe the storage layer, not the result screen. The score the player sees is already pinned by the parsed ZongFen_v value. I drop the seeding and the two stored-value asserts. I keep GetCurrentLevel at 4 and the star_grid child count of 3, because they still express that a win moves play on and shows three stars.

The edge case is that both tests now depend on whatever clip state Win() and the fixture leave. I need to confirm the result panel and its buttons don't behave differently with a different clip count. Elsewhere the same line applies. The GameInfo defaults test in the core tests goes. The tutorial movie check reads the "movie: Teach02.mp4" output instead of Handheld.lastMovie. The shop gets a test that reads clips through GameInfo.GetGameClips after a paid pack, which pins that the purchase ends in 110 clips.